The Veltalix smart card reader class no longer builds against the current shared card types. The APDU result and EF type enumerations it checks have been renamed, and a namespace it still imports is no longer needed. Every read path (F0011, F0012, F0013, F0015, F0601, F0602), the card start-up check and the file unlock step are affected. Please bring the class in line with the current names without changing behaviour. A failing step must still stop the read and hand its response back to the caller, exactly as it does now.

Today every card operation in this class follows one pattern. It selects a path such as 3F00/5044/0011, calls UnlockFile, then reads, and after each step it checks response.Result against APDU_RESULT.APDU_SUCCESS. If the check fails, it returns that response at once. The start-up sequence and UnlockFile use a "greater than APDU_SUCCESS" test instead of "not equal". UnlockFile also refuses to run when EF_Type equals EF_TYPE.TYPE_NONE and returns the message "VELTALIX.UnlockFile: need a well-known EF". None of these names line up with the shared types any more, so the file stops compiling even though its logic is sound.

The cause is naming drift in the common enumerations, not a bug here. Related code in the project now uses OK as the success value: StatusValues moves to OK, and the HR portal wrappers compare against StatusValues.OK. For the card layer, the success result is probably APDU_RESULT.OK and the "no EF selected" state is ISO7816_EF_TYPE.UNKNOWN. I still want to open both enum declarations to confirm these exact member names. I also need to check that EF_Type is really declared with the ISO7816_EF_TYPE type, because otherwise the comparison will not compile.

I am doing a straight rename rather than rewriting the checks, for example into a helper or a single "is failure" predicate. The class deliberately mixes two styles of check. The read paths use "!=" and treat anything that is not plain success as a stop. The start-up code and UnlockFile use ">" and depend on ordering. The comment in the start-up code says this works only if APDU_RESULT orders its members by severity, and that any result above success stops, warnings included. Folding both styles into one would be a behaviour change that nobody asked for. Keeping each comparison as it is, with only the member name swapped, is the smallest correct move.

That ordering comment is the edge case I need to respect. The ">" checks are only equivalent to the old ones if OK is still the lowest member of APDU_RESULT, as APDU_SUCCESS was assumed to be. If the renamed enum put anything below OK, those results would slip past the start-up checks and the GetChallenge check in UnlockFile. Version and Release would then be read from outData, or the unlock would continue, after a failed command. I will verify the member order in the declaration before relying on it. The comment itself stays accurate apart from saying "SUCCESS", which now reads as a loose description of OK.

The using for CommonUtilities.PcsCalApi goes too. Nothing in this class should need it, and other files in the same sweep are dropping unused imports such as CommonUtilities.Exceptions and CommonUtilities.GUIControls. I will confirm that removing it leaves no unresolved identifier. Beyond this file, other callers of APDU_RESULT and EF_TYPE elsewhere in the project probably need the same rename, and I should search for any leftover APDU_SUCCESS or TYPE_NONE references.

For tests, the build itself is the first gate. Beyond that, a test should pin down that each Read path returns the failing response unchanged and leaves its F00xx_OK flag false when Select, UnlockFile or ReadFile fails. Another test should check that UnlockFile with an unknown EF type still returns the "need a well-known EF" response without sending a challenge. A last one should check that the start-up sequence stops at the first command whose result is above OK and only sets OkVELTALIX when all three steps succeed.